Informix column types are misparsed. A SERIAL8 column is read as SERIAL, with a stray "8" left over, because the shorter name wins. DATETIME and INTERVAL types that start or end at SECOND, such as "DATETIME HOUR TO SECOND", are not recognised at all. Both should parse as the full, correct type, consistently across the Informix type-pattern definitions, so that column metadata is reported accurately.

The numeric type pattern is a plain regex alternation, and .NET takes the first alternative that lets the overall match succeed. SERIAL comes before SERIAL8, so on "SERIAL8" the engine accepts SERIAL and leaves "8" behind. Any surrounding pattern that tolerates that leftover then keeps the short match. The summary comment above NumericTypePattern already says SERIAL8 should end up as SERIAL8, so the code contradicts its own documentation. INT8 already sits before INT for exactly this reason. The smallest consistent fix is to put SERIAL8 before SERIAL in the same way. I could instead add a word boundary after the alternation, but that changes how every type token ends, including the optional length spec that follows, and is riskier than a reorder the existing INT8|INT ordering already models. The date-time field list simply lacks SECOND, so any DATETIME or INTERVAL qualifier that uses it cannot match.

The same two patterns are duplicated in the other Informix type-pattern classes: NumericType and TimeUnit in one, and NumericType in the DB2 Informix one. I fix them all together and update the comment there that currently describes SERIAL8 matching as SERIAL. BIGSERIAL starts with "BIG", so it does not compete with SERIAL at the same position. Tests should check that SERIAL8 parses as SERIAL8 and plain SERIAL as SERIAL. INT8 and INT should stay distinct, and DOUBLE PRECISION should still match. "DATETIME YEAR TO SECOND", "DATETIME HOUR TO SECOND" and an INTERVAL ending at SECOND should now match, and "YEAR TO FRACTION(3)" should still carry scale 3.